The success value of GeneralBLL.ComponentStatus is being renamed to OperationSuccessful. The payroll deductions screen still compares its insert results against the old Successful name. It needs to use the new name so the project builds and saving deductions works as before.

Right now the screen calls InsertKosurMahane on pyKosurMahaneComponent and runs SaveComment only when the result equals ComponentStatus.Successful. SaveComment then inserts the comment through pyKosurMahaneCommentComponent. When that returns Successful, focus goes back to payPersonelHeader1 so the next employee can be entered. With the member renamed to OperationSuccessful, both comparisons probably stop compiling. The same rename runs through many other screens: cash, warehouse, CRM notes and settings. I could keep Successful as an alias value in the enum so callers need no edits. That would leave two names for one meaning and let the old spelling spread, so I update each call site instead.

Only the name changes here. The control flow is the same: a deduction is saved, and only on success is the comment saved and focus moved. Any other status still skips those steps. I should still check the rest of the project for leftover references, including comments that mention Successful. A test should confirm two things: a successful deduction insert still leads to the comment insert and the header focus, and a failed insert still does neither.